Stopping a timed period (such as a billable table or service timer) on an order still charges it even when the period has been cancelled. A cancelled period should never produce a charge or an order line. Today, stopping a cancelled period that has no order line yet computes the time and bills it, so the customer is charged for something that was voided. The wanted outcome is that stopping a cancelled period returns an empty charge and adds nothing to the order, while active periods behave exactly as before.

The stop routine reads the period row from dbo.ComandaTiempos under UPDLOCK and HOLDLOCK, pulling the order, table, start and end times, any existing order line, the service article and the rate settings. The only early exit comes when the period already has an end time and an order line, and then it returns an empty CobroTiempo. It never checks whether the period is still active, so a row whose Activo flag is off falls through and gets charged against its stored end time or the current time.

I'll add Activo to the same locked SELECT so the check runs under the same lock. Then I'll return the empty CobroTiempo before the existing "already stopped and charged" check. I'm not adding a separate query because that would read outside the lock. Putting the check first means a cancelled period never reaches the rate maths or the order-line insert. A null Activo is read as active, which matches how the other null columns fall back to defaults, and older rows without the flag keep being charged. I read the value with Convert.ToBoolean on GetValue so it works whether the column is bit or a numeric type.

Other places that preview a charge, probably LeerPeriodo and LeerTarifa, may also need to honour Activo. That still needs a look so the preview and the charge agree. Tests should cover these cases: a cancelled period with no order line returns zero amounts and inserts no line, a null Activo is charged normally, and an active, already-charged period still returns empty.